In the droplist curiosity effect, the loop over `Droplists` uses a counter called `num`, which says nothing about its role. The loop needs a name that shows it is the position in the droplist sequence. This makes the "first non-null pick wins" logic easier to follow and review. Behavior must not change.

The method gets the curiosity's node and walks `this.Droplists` with a while loop. Each droplist's `Pick` is called with the empire, the application seed, the node and the curiosity GUID. The first non-null droppable ends the loop; otherwise the counter is incremented. If every droplist yields nothing, the method returns null. The counter is called `num`, which hides that it is a droplist index. The comment above the loop explains the ordering, but the variable should carry that meaning too.

I'll rename it to `droplistIndex` everywhere it appears: the declaration, the loop condition, the array access and the increment in the else branch. I won't convert the loop to a for, because the increment only happens on a null pick and the success branch has its own exit. Keeping the while loop avoids touching that control flow. Nearby effect classes are getting the same treatment of `num`-style locals, so this matches them. Existing tests on which droplist's reward is granted, and on the null return when all picks are empty, should pass unchanged.